The code that positions the current-value box over a grid cell is hard to follow. The leftover height below the cell is stored in a variable called a "right width", and the leftover width after the column is called a "bottom width". A nearby local variable is also misspelled. The box lands in the right place today, but the names contradict the comment above them and invite a wrong "fix". The names should match what the values mean, with no change in behaviour.

In the handler that places curValBox, the first value is grid1.ActualHeight minus topHeight and itemHeight, which is the space below the cell's row. The second is grid1.ActualWidth minus leftWidth and itemWidth, which is the space after the cell's column. The comment says exactly this, but the first is named rightWidth and the second bottomWidth. When the Thickness is built (left, top, right, bottom), bottomWidth is scaled by sT.ScaleX and passed as the right margin, and rightWidth is scaled by sT.ScaleY and passed as the bottom margin. The result is correct. The names are just swapped, and the ScaleX/ScaleY pairing only looks wrong because of them. Swapping the Thickness arguments to "match" the names would break the layout, so I rename instead: bottomHeight for the height remainder and rightWidth for the width remainder. I keep each value in the same Thickness slot with the same scale factor and leave riduzioneLati alone.

I also rename the misspelled local childControlls in the column-header mouse handler to childControls. It is local, so only its two uses change. This is a pure rename, so nothing else needs to change. A useful check is that the box's margins for a given cell, including the scaled and reduced right margin, come out the same before and after.